Several report classes on the service side (indents to receive, the indent report, the price list, product group detail, product-wise stock transfer, stock to receive and the stock transfer report) are empty. Their data can only be fetched through the screens' own code, so these reports cannot produce their data the way the other reports already do. Each of them should return the same rows its screen shows, driven by that screen's own settings (dates, options, filters, nil-stock boxes, group-on choice). That way the reports can be fetched and checked consistently without reproducing each screen's logic.

Today wsIndentReceive, wsIndentReport, wsPriceList, wsProductDetail, wsProductWiseStkTfr, wsStockReceive and wsStockTransfer only inherit from wsReports and add nothing. The fetching logic for each report lives in its screen. Other reports, such as wsProductQry and wsUniqueIDQuery, are getting a wsViewData method whose parameters are named after the screen's controls (cboProduct, dtpFromDate, btnLocation). So I give each of these classes a wsViewData with the same naming. Probably something matches those names to controls on the form. That would explain why OptAll, OptCurrent and OptDifferent on the price list screen, chkNilStock on the product detail screen and btnLocation elsewhere become public. I still need to check how that matching resolves a parameter with no matching control, such as chkShowNil on a screen without that box.

I don't want to write new queries. Each method calls what the screen already uses. The two receive lists go to wsStkTransferIndent.wsGetStockIndentToRcvList and wsStkTransfer.wsGetStockToRcvList. The period reports go through the inherited helpers: wsIndentReport and wsStkTrnReport with an object array of from date, to date and false, and wsProdLocWsStkTransferRpt. The price list goes through wsPriceListReport. The false in the object arrays is meant to give every line, pending or received alike, but I should confirm that this is what the flag means before documenting it. The trailing empty string passed to wsPriceListReport should likewise be checked against what the screen passes.

The screens express their choices as controls, and the helpers want codes, so each method translates between them. For the price list, OptCurrent gives 'C', otherwise OptDifferent gives 'D', and anything else gives 'A'. This matches the list opening on All even when no radio button reports as ticked. If both were somehow true, Current wins. For product detail, the Group On flag maps L to PKLotID, B to Batch and C to Color, and anything else falls to MRP. For the product-wise stock transfer, only ReportFlag equal to "L" turns on the by-lot split.

Product detail is the one case that builds a result. It takes the products DataSet from wsProductList.wsGetAllProduct as Tables[0] and appends the lot table from wsGetAllProdLotDtl as Tables[1]. I must check that the lot table is not already owned by another DataSet, because Tables.Add would refuse it then. Its table name must also not clash with the products table. Consumers will read the tables by index, so the order matters.

Tests should cover several points. The price list flag should come out as A, C and D for the three option states, and as C when both options are set. The product detail group mapping should cover L, B, C and an unknown flag, and the result should have exactly two tables with products first. The stock transfer by-lot switch should fire only on "L". Finally, each period report should return the same rows for a given date range as its screen shows.